The name `armoryCount` means different things in different places. In the rate-game check it holds the number of crafted equipment pieces, and in the map hints it holds how many times the armory hint was completed. That makes the code hard to read. Each variable should be named for what it counts, and behaviour must stay exactly the same.

In RateGameManager, `armoryCount` holds the result of `GetCraftEquipmentCount(false)`. That is the number of crafted equipment, which is compared against `NB_TOTAL_CRAFTING_NEEDED`. So I rename it to `craftedEquipmentCount`. The method also stores the final OR in a misspelled local, `roolCheck`, only to return it on the next line. I return `consecutiveCompletedQuestEach || conditionsSpecialForRating` directly instead. It is the same short-circuit OR, so the result is unchanged.

In MapScreen's `DisplayTutorialHints`, the same name holds a tutorial-completion count for `ArmoryHint`. I rename it to `armoryHintCount` so it matches `xpBarHintCount`. The `<=` comparison stays the same, so ties still go to the armory hint. Both renames are local variables, so nothing outside these methods should break. A quick search for other `armoryCount` uses is still worth doing. Existing tests on the rating conditions and the hint alternation, including the tie case, should pass unchanged.